When my client joins a game whose minimum client version is below 1.5, the car I picked is reset to the first car locally, not just in the message sent to the others. The version check also depends on the device's number format, so phones set to a comma-decimal locale like French misread the version. I want the others to receive car 0 while my own choice stays, in any locale.

Today, when the local entry matching playerNetID is sent, the code checks double.Parse(GameManager.minClientVersion) < 1.5f and writes 0 into o._carType before calling PackItself. Since o is the stored NetworkPlayerDesc, the player's choice is overwritten for the rest of the session, not just in the outgoing string. I'll save the car type, do the rollback, pack, and then put the saved value back right after PackItself. The message still carries car 0, and the stored entry keeps the chosen car. I'm not adding a separate copy of the descriptor just for sending: restoring one field is smaller and can't drift from what PackItself serialises.

The parse uses the current culture. Under fr-FR a string like "1.5" is not read as one and a half; it probably throws or yields the wrong number, so the comparison can't be trusted. I'll pass CultureInfo.InvariantCulture here and in the host-side roster check that resets car types of 18 or above when the version is 1.5 or lower. The same check elsewhere, and the float parsing and formatting in the end-of-race and touch messages, need the same treatment. A test should run under fr-FR in a game open to clients older than 1.5. It should assert that the sent player info carries car 0 while the local entry keeps the selected car.